Repeated use of the launcher's download and version flows misbehaves. Each new download adds another progress handler, so progress bars get driven by stale handlers. The temporary archive is not cleaned up after extraction. 7z.dll is fetched to a different place than where it is looked for and loaded. The verification header keeps piling up on the shared HTTP client. Adding a beta version scrambles the stored list order. A failed version fetch carries on after its error dialog. The hotfix check's successful fall-through reports failure. All of these should behave correctly however many times they run.

This class keeps one `_WebClient` and one `_HttpClient` for its whole life and reuses them across calls. In both download methods, for the beta build and the regular version, a lambda is attached to `DownloadProgressChanged` with `+=` and never detached. Each download therefore stacks one more handler onto the shared client, and later downloads run all of them. The lambda needs a name, so I will hold it in a `DownloadProgressChangedEventHandler` local, subscribe it just before `DownloadFileTaskAsync`, and unsubscribe it right after. The same pattern is in a sibling API file and gets the identical fix there.

The missing-7z.dll branch checks and loads the DLL at the launcher's executable directory, taken from `CodeBase` with `VivaLauncher.exe` replaced. But it downloads the file to the relative name "7z.dll", which lands in whatever the current working directory is. `SetLibraryPath` can then point at a file that does not exist. The download target should be that same computed path. I am also moving the URL to https while I am there. The temp `.rar` is opened with `File.OpenRead` inside a `using`, and `File.Delete` is called while that handle is still open, so the delete fails. The simplest fix is to dispose the stream explicitly before deleting. That keeps the `using` block intact, and a second dispose at the end of it is harmless. A restructure to move the delete outside the block would touch more code than I need to.

The verification check adds a `Verify` header to the shared `_HttpClient` each call. `DefaultRequestHeaders.Add` appends rather than replaces, so a second check sends two values, and every unrelated later request carries the code too. I will remove the header right after the GET. `RedeemCodeAsync` creates its own `HttpClient` and `WebClient` and never disposes them, so I will switch both to `using` declarations. Its awaits, and the awaited call from the hotfix check, get `ConfigureAwait(false)`. I still need to confirm that nothing after those awaits touches WPF controls. As far as I can tell they only build tuples, but the callers deserve a look.

Registering a beta version currently appends the new entry and then calls `Reverse()` on the whole list. With more than one existing entry that flips every older entry's order on each registration. The intent is clearly newest-first, which `Insert(0, …)` gives directly. In the version-loading method, the catch block shows an `ErrorWindow` but then falls into the next `try`, which works on data that failed to load. I will return `AvaliableVersions` from the catch so the caller gets whatever list exists.

In the hotfix check, a failed redeem returns false early. But the final fall-through, reached after a successful response, also returns `(false, null)` and throws away the fetched `APIVersion`. It should return `(true, response.Item2)`. I still need to re-read the ladder branch above it to be sure that fall-through is really the success path callers expect.

Tests should pin down the following. Two consecutive downloads invoke the progress handler exactly once per event. After `ApplyBeta`-style installs the temp `.rar` is gone, and 7z.dll ends up next to the executable. Back-to-back verification checks never send more than one `Verify` value, and later requests send none. Adding versions to a three-item beta list keeps the old order with the new item first. A failed version fetch returns without running the second block.